When a configuration value is invalid, for example a current of "1.2A", saving still wipes or partly rewrites the existing configuration file, and the save can carry on past the bad value. A failed save should leave the previous file byte-for-byte intact and should not report success.

Right now the save routine opens a FileStream on str_buf with FileMode.Create before all values are checked. The file is truncated at that point, so any later validation failure that returns false leaves an empty or half-written file. Separately, when parsing a field throws, the catch shows ee.Message but does not return. The routine probably then goes on to compare a stale temp1 against ed_I and may keep writing. I'll make that catch return false.

Validation and writing are interleaved across hundreds of lines, so moving every check ahead of the writes is impractical. I'll write into a MemoryStream instead and only call File.WriteAllBytes with fs.ToArray() once ret is true. ToArray still works after fs.Close(), so the existing close call can stay. The test should do a good save, then set textBox_Set100_I to "1.2A" and fire saveFileDialog1_FileOk. It should then assert that "保存配置成功" appears only once and that the file's bytes are unchanged.